Tapping the Ranking button on the main menu while another request is still in flight, such as the referral reward request, cancels that request's pending result even though the tap itself sends nothing. The earlier request should be left to finish normally, and the tap should do nothing.

Today OnClickBtnRanking calls SetState(null) first, before the guest-login check and before the LoadingIndicator.IsOpened guard. The reasoning was that clearing the state stops an earlier poll from taking this request's result. But when the indicator is already open, the method returns without sending anything, and by then it has already wiped the state of the in-flight request. The reward request's poll is probably dropped, and its result never lands. The fix is to move SetState(null) below both early returns so it only runs when a ranking request is really about to start. That keeps the original protection for that case. A guest tap also stops touching the state.

The test in RankingTests should cover this. After dismissing the referral reward popup, it should assert that LoadingIndicator.IsOpened is true and then tap BtnRanking while the reward request is still pending. It then waits for the indicator to close. That wait only ends if the reward request was allowed to complete. After that, a normal tap should still reach the total ranking scene.